Importing a PGP key that has no primary identity into a certificate store throws a NullReferenceException instead of being evaluated by the acceptance rules. Such keys should be handled gracefully, so that importing them does not crash the store's acceptance check.

The acceptance check for PGP keys builds a sequence from key.KeyInfo.Identity.MailAddress plus the mail addresses of AdditionalIdentities. If any of those is non-empty and the store's AssociatedStoreId is Private, it returns HasPrivateKey. The comment says keys without an identity fall through to the rule that only accepts public keys having an identity. The code dereferences Identity unconditionally, though, so a key whose Identity is null throws before that later rule ever runs.

The smallest fix is to short-circuit on key.KeyInfo.Identity being null. A null-conditional inside the sequence would also work, but it would still look at additional identities of a key without a primary one. I'd rather treat "no primary identity" as failing this branch outright and let the existing fallthrough decide. AdditionalIdentities and the individual entries may also be null, and that still needs a look. A test should import a key with a null Identity into both a private and a non-private store, and assert that no exception occurs and that the result matches the fallthrough rule.